The particle wrapper's Duration and StartLifeTime properties each carry their own copy of the same loop. It walks every child ParticleSystem and keeps the largest value. The duplication makes the class harder to read. It also makes it easy for the two to drift apart when someone adds another "longest X" query. I'd like the shared logic consolidated, with behaviour unchanged.

Right now both properties call GetComponentsInChildren<ParticleSystem>() and start from 0f. They fold the results with Mathf.Max, one over system.duration and the other over system.startLifetime. The bodies are identical apart from the field they read. That is the whole problem: if I want a third aggregate, I copy the loop again. So I'll pull it into a private helper, Longest. It takes a System.Func<ParticleSystem, float> selector and returns the maximum. Each property then becomes a one-line getter passing a lambda.

I'm not building a general aggregate with a choice of operator or seed, because every caller wants the maximum starting from zero. The 0f seed matters. With no child systems, the result still comes out as 0. Negative values are also still clamped to 0, as they are today. The public surface stays the same, so callers of Duration, StartLifeTime and Play need no changes. A test should check that with several children each property returns the largest value, and that with none it returns 0.